Our scripts are full of redundant casts around object creation: `(GameObject)Instantiate(...)` and `Instantiate(...) as GameObject`, even where the thing being copied is already a GameObject. The battle-chip code also casts health values to float before assigning them to the HP slider. These casts add noise, hide what types are really in play, and trigger "redundant cast" warnings in the IDE. Please clean them up across the project so each call reads plainly and returns the same object it does today. Battle, chip-dealing, pooling and effect behaviour must not change.

In the battle-chip manager, the setup routine copies the active pet's `vidaMax` and `vidaAtual` from `PlayerStats` into `hpBarAliado.maxValue` and `hpBarAliado.value`, with an explicit `(float)` cast on each. Those fields are probably int or float, so C# converts them to the slider's float properties implicitly and the casts add nothing. If either field were double, dropping the cast would not compile, so I need to check `PlayerStats` first. The chip-dealing routine fills three slots. Slot 1 draws from `chipsFree` and slots 2 and 3 draw from `chips`, each with `Instantiate(prefab, parent) as GameObject`. When the prefab is typed GameObject, the generic `Instantiate<T>(T, Transform)` overload already returns GameObject, so the `as` is dead weight. It also hides a real mismatch behind a null rather than a compile error.

I am changing syntax only, not making any structural refactor. I am leaving the slot-filling blocks as three near-copies, even though they invite a loop or helper, and I am not touching the redundant `clone.gameObject`. Keeping the edit this narrow makes review simple and keeps the behaviour plainly the same. The same pattern sits in the scenario manager, `BattleScript`, `CleanCocoIcon`, the drag and effect-area scripts, `PoolManager`, `QuizBlockScript` and `ArrowSkill`, so I am clearing it everywhere together. For each call I have to confirm the first argument really is a GameObject, as it is with `pinicoPref.gameObject` or `skillPref.gameObject`. If the argument is some other Object type, the generic overload returns that type and assigning it to a GameObject variable will fail to compile, which I would rather catch than hide.

There is nothing new to test. A clean compile with fewer warnings is the main check. A play-through should confirm the HP bar still shows the right max and current values, and that three chips still spawn parented under their slots at zero anchored position.